The HUD scripts build texture scale and offset vectors with redundant float casts on integer literals, such as `(float)1` and `(float)0`. These casts clutter code that is otherwise simple. They should be cleaned up so the HUD scripts read naturally, and rendering must not change.

In hud_ladder, after the block that tints the material yellow, the code calls SetTextureScale with a Vector2 built from `(float)1` and 0.2f. It later calls SetTextureOffset with `(float)0` and `-offset`. Vector2's constructor takes floats, and C# converts integer literals to float implicitly. The explicit casts therefore change nothing and only add noise. I am dropping them and passing plain 1 and 0. The values stay exactly 1.0 and 0.0, so the texture scale and scroll offset stay the same. The offset arithmetic, including the 0.8f and 2.599f constants and the `!(offset > 1f)` check, is left untouched.

hud_compass has the same pattern in its SetTextureScale and SetTextureOffset calls, so I fix it there too. Other HUD scripts probably need the same pass. I am not rewriting the negated comparisons, because that is a separate readability question. The only test needed is that the project compiles and the ladder and compass textures render and scroll as before.